A ninja that walks off the edge of the floor keeps falling forever: only the hole north-east kills by falling, and nothing catches a ninja anywhere else past the level's edges. Such a ninja should die the same way as in the hole, with a fall kill, and go back to its checkpoint. The toxic pool and the hole should also react only to a ninja's own body. Today other parts a ninja carries, such as its pulse, can set them off, and a ninja's ground check can treat a kill box as something to stand on.

Right now the checkpoint setup builds two kill zones through `Zone`: the toxic pool (KillType.Toxic) and the hole (fallKill, KillType.Fall). Each is a 3 by 2 by 3 trigger box with its center raised one unit. The zone object keeps whatever layer `Make.Object` gives it, probably Default. That leaves two problems. First, nothing covers the space under the floor outside the hole, so a ninja that steps off an edge never touches a kill trigger. Second, any collider can reach these triggers, including a pulse sphere a ninja carries. A ninja's ground check may also hit the box and count it as ground.

For the edge falls I want the same fall kill as the hole, not a new mechanism. So I'll add one more zone, "Abyss", under the whole level. It sits at (0, -3, 2) and its box is widened to 80 by 2 by 80. With the zone's center offset the box runs from -3 to -1 in height, well below the floor, so a ninja only reaches it after it has left the floor. Because it goes through `Zone`, it gets the same `KillNinjaOnTouch` handling, with fallKill set and KillType.Fall, just as the hole has.

For the filtering I'll follow the layer approach the lever zones use. There, the zones sit on their own layer and the collision matrix lets them meet only the ninjas' zone sensors. The kill zones go on layer 2, Unity's Ignore Raycast. Default raycasts skip that layer, which should keep ground checks from standing on it. I still need to check that the ninjas' ground check really relies on the default mask. I'll also call `Physics.IgnoreLayerCollision` for every layer, ignoring all except `Ninjas.MinionLayer`. Layer 2 then also ignores itself, which does no harm. Another option is to filter by collider type inside `KillNinjaOnTouch`. But the matrix keeps the triggers from firing at all, and it matches how the doors work.

Some edge cases. The matrix is global and is set again each time a level loads, which is idempotent. `Ninjas.MinionLayer` must not be 2 itself, and the minion colliders must take part in trigger events, most likely through a rigidbody. Any other object that happens to use Ignore Raycast would now be cut off from everything except minions, so I should check which objects use that layer. The abyss must not sit so high that a ninja standing on the floor touches it.

Tests should cover three things. A ninja moved past the floor's edge dies by fall and respawns at its checkpoint. A pulse that reaches into the pool or hole without the ninja's body entering kills nothing. A ninja walking near or over a zone is not held up by the zone's box as if it were ground.